When something outside the controller leaves a character slightly inside solid blocks, the character can no longer move at all. Each step counts as a collision, so it gets zero motion and a stream of terrain-hit callbacks. This happens when the car tool hands control back after the car has pinned the player a little into it. The player is frozen and cannot drive away or walk out. A body that starts overlapping terrain should still be able to move in any direction that does not push it further in. Free bodies should collide exactly as they do now.

Today `Move` steps the body a quarter block at a time, y first and then x and z. It asks `Blocked` whether the shape at the next position overlaps any solid cell. If it does, it bisects between 0 and 1 for the last free fraction. The trouble is a start that is already inside a solid block. Every candidate position is blocked, so the bisection settles on `lo` = 0, the body stays put, and a collision flag is raised on every axis. A yes-or-no overlap test can't tell "moving out" from "moving in".

So I want a measure of how far in the shape is, and a rule that a step is fine when it doesn't make that worse. `Blocked` becomes a depth function: the maximum, over the solid cells in the shape's bounds, of a per-cell overlap, floored at 0 so a free shape reads 0. For the box, the per-cell overlap is the shortest separating push: the minimum over the three axes of the extent plus half a cell, minus the centre distance. `Move` records the depth before each axis step. It accepts the step when the new depth is no greater, and otherwise bisects for the furthest point that is no deeper than the start.

I considered two other fixes. Pushing the body out before moving could teleport it through thin geometry. Ignoring the cells it starts in would let it sink further into them. The depth comparison avoids both, and for a free body it reduces to the old rule: the starting depth is 0, and any real overlap is positive. For the box, every cell the loops visit under their `< max` bounds gets a positive overlap, as the old `Overlaps` returning true did. Using `<=` lets the body slide along at constant depth while embedded. Because depth is a maximum over cells, a step may ease one cell while deepening another a little. I accept that, since only the worst overlap is compared.

The virtual hook changes shape, so the ellipse controller's override has to return a float too. For it, 1 minus the normalised squared distance to the clamped point is positive exactly when the old `< 1` test was true. The flooring at 0 absorbs the negative values from cells in range that the ellipse doesn't reach. The summary comment on `Move` should mention the embedded case.

The car tool test should reproduce the real situation. The player and the car start a block up, the car drops onto the floor, and `Car`'s Slerp leaves the player slightly inside it. The player's z should follow the driven motor while the car is driven. Once the tool is disabled and control is back, running forward for half a second should move the player well past where it stopped. Before this fix, that is exactly where it stays frozen.